The settings screen's button handlers for Privacy, Terms and Localization assign the popup returned by UIPopupManager.Get.Show to a local that nothing reads, and the privacy-policy popup does the same. That produces unused-variable warnings and noise. Clean this up without changing which popups open or with what arguments.

Right now OnBtnPrivacy, OnBtnTerms and OnBtnLocalization in UISetting each call UIPopupManager.Get.Show and store the result in a local named popup. Nothing reads that local afterward, so the compiler probably warns about an unused variable, and a reader may wrongly assume the returned popup is configured somewhere. UIPrivacyPolicy's OnBtnPrivacy and OnBtnTerms have the same pattern with a typed UIPopup uiPopup local. The cleanest fix is to call Show as a plain statement and drop the assignment. I could rename the locals to a discard, but that adds nothing when the value is never needed.

The behaviour has to stay identical. That means the same prefab names ("UI_Privacy Policy_Setting", "UI_Terms of Service_Setting", "UI_Localization") and the same "Privacy"/"Terms" arguments, and Show still runs for its side effect. A quick check that each button still opens its popup covers it. No test needs new assertions beyond that.